The weather data reset does not reliably clear the design monthly data and simulation weather data. Each entry is meant to be reinitialised, but after a reset the old values can remain. Separately, when one month's design data is copied out into the caller's arrays (fIDIFF, fITOT, fSBeamTrn, fSBeamAbs), the second dimension is always copied over a fixed range of 1 to 17. Whatever the arrays actually hold is ignored. If that dimension is a different size, columns are skipped or indexing goes out of range. Both paths should follow the real data.

The initialisation routine calls Init() on m_DesParms and m_SimHeaderStruct directly. For the two arrays it uses foreach loops over m_DesMonthlyData and m_SimData and calls Init() on the loop variable. The type names, WTH_Structs.DESIGN_MONTHLY_DATA and WTH_Structs.SIM_WEATHER_DATA, suggest these are probably value types. If so, the foreach variable is a copy of each element. Init() then resets that copy, and the array slots keep whatever they held before. That fits the symptom of stale data surviving a reset. I still need to confirm the declarations, but the fix is harmless even if they turn out to be classes.

The fix is to loop by index from 0 to Length - 1 and call Init() on m_DesMonthlyData[d] and m_SimData[i] directly, so each call mutates the element in place. Adding a ref-returning helper or copying each element back after Init() would be heavier than needed. An indexed call on an array element already works on the storage itself. The loop variables keep their old names, d and i, now as ints.

In the monthly copy routine, the first index of each of the four arrays already runs from LBound to UBound of dimension 1 of m_DesMonthlyData[1]'s array. The second index is hard-coded to 1 through 17. That literal has no tie to how the arrays are declared. If dimension 2 is smaller, the read goes out of range. If it is larger, trailing columns are silently dropped. I will take LBound and UBound on dimension 2 of the same source arrays, matching how dimension 1 is already handled. I will also rewrite the comment so it no longer promises index 17 and instead states the real requirement: the destination's second dimension must be at least as large as the source's.

Some things are left as they are. The bounds still come from m_DesMonthlyData[1], while the values are read from m_DesMonthlyData[m - 1]. That assumes every month's arrays share one shape, and Init() probably guarantees it, though I should check. Nothing here checks that the caller's destination arrays are big enough. A destination sized for exactly 17 columns would now fail if the source grows beyond that, so I need to look at the callers that allocate fIDIFF, fITOT, fSBeamTrn and fSBeamAbs.

Tests should cover both fixes. For initialisation, put non-default values into an element of each array, run the reset, and assert the element matches a freshly initialised one. For the copy, use design data whose second dimension does not span 1..17. Assert that every column within the source bounds reaches the destination for a chosen month m, and that no out-of-range access happens.